The ReferenceManager code carries redundant casts. It casts the baby item's result to GameObject before reading its name, and it uses "as GameObject" on an Instantiate call that already returns the right type. The casts add noise and should go, with behaviour unchanged.

In the "Cup2" branch, the check for the coffee mug wraps GetBabyItem() in a (GameObject) cast only to read .name. In the diaper-throw path, the result of Instantiate(diapperFrefab, ...) gets "as GameObject". If GetBabyItem() already returns a GameObject, the first cast does nothing. That return type still needs a look before I drop the cast. For the second, the generic Instantiate overload returns the same type as its argument. So if diapperFrefab is declared as a GameObject, "as GameObject" is a no-op and can never produce null on its own.

I'm only removing the casts and leaving the logic alone. The name comparison with "coffeeMug" and the Rigidbody lookup on go stay the same. The one risk is a field type that differs from what I assume, and then the build would fail rather than misbehave, so a clean compile is the main check. A quick play test should confirm that the Cup2 button sprite still switches to images[12] when the held item is the coffee mug, and that a thrown diaper still spawns at the hand with a Rigidbody.